The pool manager test counts the children of the pool's container after spawning 30 walls. Other tests now fly real runs in the same shared game, and those runs probably leave wall instances behind. The count then stops being 30, and the test fails depending on test order. The pool test needs to check spawning, despawning and culling against a pool that no other test touches.

The test spawns 30 instances of "WorldElementsPOP.Wall". It takes the parent of the first one as the pool's container and asserts it has exactly 30 children. It then despawns them all, waits 5 * 60 frames, and expects the container to be culled to 20, the pool's limit. That only holds if the container was empty to begin with. The new run-based tests pilot the ship over walls, so the Wall pool is probably already populated, or still culling, by the time this test runs.

I'll keep the test's logic and numbers and point it at "WorldElementsPOP.BonusSpecial", which the runs likely spawn rarely or not at all. I need to confirm that pool exists in the host's pool operator setup and that its cull limit is also 20. Otherwise the final assertion changes meaning. Resetting the Wall pool between tests would be more invasive than picking an idle pool. The test should still pin down the exact count of 30 right after spawning and the cull down to 20.